Confirming the software selection in the software-connections popup should create a connection to the current device for each chosen software. The collected entries are currently marked as needing no action, so the shared create-or-update command probably creates nothing. Every chosen software, with or without an article number, should end up connected.

For each selected software, the popup builds a SoftwareDeviceMetaInfos with _device, software.DeviceType, a null third argument, a connection type and, in one branch, software.Mlfb. Each entry goes into createOrUpdateSoftwareDeviceCommand. The command runs once, and then the statistics are recorded and the popup closes. Both branches set SoftwareDeviceMetaInfos.Actions.None. The command probably skips entries that carry no action, which would explain why nothing is connected. The fix is to set Actions.Add in both branches. Fixing only one branch would still leave software of the other kind unconnected.

I also want the call to be Execute(null), the form that takes a parameter. It does the same thing, and it matches the explicit Execute(null) calls other configurators make on their commands. A test should confirm that every meta info handed to the command carries Add, in both branches. It should also confirm that after the popup is confirmed, each chosen software is connected to the current device.